The UTM map test reads the red band's maximum from gdalinfo's "Computed Min/Max=" line by cutting a fixed number of characters after the comma. This works only while the number has that exact width and layout, so a correct tile can fail the test or be misread. The test should read the full maximum value whatever its width.

Today the test splits the gdalinfo -mm output on "Computed Min/Max=" and keeps the first piece after it, which is the first band, red. It then takes six characters after the comma, trims them and parses them with the invariant culture. That ties the check to how gdalinfo happens to print the number. A wider value gets cut off and parses wrong. A shorter one can pick up the line break or the text that follows, and if the output ends too soon the Substring call throws. The range check, 1 to 99, is fine. Only the extraction is fragile.

I'll use a regular expression that captures the whole run of digits and dots after the comma on the first "Computed Min/Max=" match. That is still the red band, and the number is taken at its real length. The pattern doesn't allow a minus sign, which is acceptable because PNG tile values aren't negative. If the line is missing, the group is empty and double.Parse fails, which still fails the test, only less clearly. The ogrinfo "Feature Count:" parse in the other test splits in the same way, and I'm switching it to a regex too so both stay consistent.